The gear part of the team output no longer fits the game's data classes. Gear pieces worn by a champion now give their slot as an index, their set and rarity as typed values, and their stats as one main stat plus a list of sub-stats whose names come from a stat type. Gear definitions give the slot as a typed value, the set as a string, and each stat's name and value in separate columns. Gear reports should still show slot, set, level, quality, a main stat and four sub-stats, with "--" and 0 for any missing stat.

The gear output class reads two sources. One is the worn instance and the other is the gear definition, and the instance wins whenever it is present. Slot, Type and Quality today read string members such as `instance.Slot`, `instance.Type`, `instance.Quality` and `source.Slot`. Each stat property builds a `GearStat` straight from a stats object, and the `GearStat(GearStats)` constructor takes the name from `stat.Name`. The list that feeds `AddSourceSlot` skips definitions whose `Gear` is "Empty" or whose `Type` or `Slot` is an empty string. None of those members match what the data classes now offer, so every read has to be remapped.

On the instance side I map `SlotIndex`, `GearSetType` and `RarityType` to strings with `ToString()`. On the definition side, `Slot` also becomes `ToString()`, and `GearSet` is already a string, so it is used as is. I leave Quality on the definition side as `source.Quality` and Level unchanged. For the stat name I use `stat.Type.ToString()`, so the instance's main and sub-stats come out under the type's name. I could have added old-style pass-through properties to the data classes to keep this file untouched. That would spread output concerns into the data model, and the conversion to display strings belongs here.

The instance's sub-stats are now a list, not four fields. I keep the four properties, Sub1 through Sub4, so whatever reads them does not change, and pick entries by position. I test with `SubStats?.ElementAtOrDefault(n) == null` before indexing. That one check covers three cases: a null list, a list shorter than n+1, and a null entry. Each gives `GearStat.NullSource`, so `SubStats[n]` only runs when the entry exists. `MainStats` keeps the plain null check.

Definition stats now hold only a name, with the value in its own column (`MainStatValue`, `SubStat1Value` and so on). So I build those with the existing name-and-value constructor that `GearStat(GearStats)` already chains to, and skip the stats-object overload. The null check on the name stays, so a missing definition stat still gives NullSource. The rule that prefers the instance stat unless its name is "--" is untouched, so a missing instance sub-stat still falls back to the definition's.

The filter needs care. The "Empty" marker now lives in `GearSet`, and the empty-type test moves to `GearSet` as well. A null `GearSet` still passes both conditions, so null sets are still not filtered out. `Slot` is probably an enum now, so `Slot.ToString() != ""` likely never excludes anything, and a null slot can no longer occur. I keep the condition so the filter's intent stays visible. If `Slot` turns out to be a nullable reference, calling `ToString()` would throw, so I should confirm its type. Linq is already in use in this file through `Where`, so `ElementAtOrDefault` needs no new import.

The related files change along the same lines. The team member constructor takes the gear instance list from `gear.Gear` and the definitions from `data.Gear?.List`, so the element types there have to match what this class's constructor and `AddSourceSlot` expect. I still need to check that. A test should pin down four things. An instance with two sub-stats should give real Sub1 and Sub2 and the definition's, or "--" and 0, for Sub3 and Sub4. A null `SubStats` should behave the same way. A definition stat should carry its separate value column. Definitions with `GearSet` "Empty" or "" should be skipped while a null set is kept.